The game-client tests each set up their own logged-in world by hand. They repeat harness calls, hero properties, module startups and season setup, and they clean up panels by hand or not at all. DeveloperModeTests should use one shared setup and reliable teardown, so state doesn't leak between tests.

Right now GMCommandsLogFpsAndRecordPlayback calls GameHarness.EnterGame() and then runs GM commands. Nothing tears the world down afterwards. In the other test classes the same pattern shows up in many copies. Each one calls EnterGame, then GameHarness.Hero with an id and a level, sometimes Startup on a module, sometimes Season. Some snapshot GameHarness.Panels() and call DestroyPanelsSince at the end. That snapshot approach fails when an assertion throws mid-test, and classes that skip it leave panels behind. I'm moving every test class to the shared World helper. World.Enter() replaces the setup, and World.Leave() runs from IDisposable.Dispose, which xUnit calls after each test even when the test fails. That makes cleanup dependable.

In this class only the GM test enters the world. The ten-tap test doesn't, so Leave has to be harmless when nothing was entered. That still needs checking in World. The existing try block that restores DeveloperMode.isEnable stays as it is. A test should confirm that two tests in a row start from a clean world, with no leftover panels or hero state.